The player gameplay class has redundant casts throughout. Enum results such as CurrentGender() and State() are cast to int before being compared with 0. Screen.height is cast to float inside a float expression. WaitRoomWorld.Instance() is upcast to WorldBase just to call StateId(). Instantiate results are re-cast to GameObject, and a null argument is cast to Action<GameObject>. This noise makes the gender and state checks harder to read than they need to be. I want these casts cleaned up here, in line with the same cleanup in the neighbouring files, with no change to what any of these code paths does at runtime.

Today the gender-dependent code all follows one pattern: it casts the result of this.CurrentGender() to int and compares it with 0. That pattern chooses between maleGfxPrefabs and femaleGfxPrefabs, the boy or girl shop animation, the male or female VIP privilege values, and the boy or girl idle actions. The idle check does the same with this.activeState.State(), and so does the interaction check on the bind parent's state. In C# a literal 0 converts implicitly to any enum type, so comparing the enum directly with 0 gives the same result without the int round-trip. The comment above the prefab selection states the rule as "gender value 0 selects the male pool". The direct comparison still says exactly that, including for Both and any other non-zero value.

The name title scale is 1.3f * (float)Screen.height / 640f. Evaluation runs left to right, so 1.3f * Screen.height is already a float multiplication and the explicit cast adds nothing. The comment's example still holds: 1280 gives 2.6.

The WorldBase upcast before StateId() needs more care than the enum casts. It is only redundant if StateId resolves to the same member with or without the cast. The WaitRoomWorld code still reaches SetStateId through an explicit WorldBase cast because it declares its own static `new SetStateId`. That shows member hiding does happen in that class, so I still need to confirm that StateId is not hidden the same way. The other call sites being cleaned up drop this cast too, which suggests StateId is not hidden, but I'll check the declaration before relying on that.

The two remaining forms depend on which overload the compiler picks. Dropping `as GameObject` on UnityEngine.Object.Instantiate(Game.Instance.footShadow) only compiles if footShadow is declared as GameObject, so that the generic Instantiate<T> overload binds and returns GameObject. I need to check that field's type. Passing a bare null to the pool's `a` method instead of (Action<GameObject>)null is fine only if `a` has no other single-argument overload taking a reference type. Otherwise the call becomes ambiguous or binds somewhere else. That affects both the gfx prefab lookup and the bone-linker pool lookup, and it needs a look at the pool type.

I'm deliberately not introducing a helper such as an IsMale() method or named constants, even though the repeated `CurrentGender() == 0` invites one. The aim is a mechanical, behaviour-preserving tidy-up that matches the sibling files, where comparisons are written directly against the enum. A new abstraction would widen the change and make it harder to confirm that nothing moved. Some branches, like the VIP privilege lookups and the idle action pick, have edge cases around array bounds that the comments already describe. I'm leaving those untouched, because this cleanup should not alter them.

Because nothing here should change behaviour, the checks should pin down equivalence. A male player, with gender value 0, should still get the male prefab pool, boy shop clip, male VIP values and boy idle actions. A female or Both player should still get the female and girl variants. IsIdleState should be true only when the active state's value is 0. The title scale should still be 2.6 at a 1280-pixel screen height. The foot shadow should still appear only when the wait-room state is 1. The project also has to compile cleanly, which is the real check that the null argument and the Instantiate call resolve as intended.